Some local names in the offline application's business code are opaque or misleading. One example is the fallback XML reader called `r1`. Another is the `extractEntry` parameter called `signIdx`, even though it indexes any archive entry and not only a signature. The code should be renamed so that readers can follow it without guessing, and behaviour must stay the same.

In this file the XML loading path catches an XmlException, rewinds the memory stream to position 0 and retries through a StreamReader with UTF-8 encoding. That reader is named `r1`, which says nothing about why it exists, so I'll call it `utf8Reader`. `extractEntry` takes an index, passes it to `_zipFile.GetInputStream` and buffers the entry into a MemoryStream. Its parameter is named `signIdx`, which suggests it only handles signature entries. I'll rename it to `entryIdx` and update the XML doc param tag to match, so the documentation doesn't point at a parameter that no longer exists.

The same cleanup covers `confirm1`/`confirm2`, `d`, `i1` and the `isSpecialReportExit` typo in other files. These are purely local renames with no public surface involved. Callers of the private `extractEntry` pass the index positionally, so nothing else needs to change. No behavioural test applies; a build plus the existing archive-reading tests should be enough.